Engine torque is wrong just above the last point of the torque curve. Instead of continuing smoothly from that point's torque down to zero at 10000 rpm, it drops abruptly, so engines lose power as soon as they pass their highest defined rpm.

Torque lookup in EngineData handles three cases. Below the first point it interpolates from zero. Between two points it interpolates linearly. When max is -1, meaning past the last point, it lerps from 0 to the last point's torque using (10000 - rpm) / 10000. That fraction is measured from 0 rpm instead of from the last point. With a last point at a few thousand rpm, the factor just past it is already well below 1, so the curve has a step there. The falloff should be normalised by the span from the last point's rpm to 10000. The factor is then 1 at the last point and 0 at 10000, which mirrors how the below-first-point branch uses TorqueCurve[0].rpm as its span.

Mathf.Lerp clamps t, so values above 10000 rpm still give 0. A curve whose last point sits at 10000 rpm makes the denominator zero, which is probably worth a look. Nothing in the existing branch keeps that curve data in range, though. A test should pin three things: just above the last point the torque is about the last point's torque, midway between it and 10000 it is about half, and at 10000 it is 0.